When the raster size is even, the progress bar under-reports and never gets close to full. When a monthly radar file holds fewer values than the chosen period needs, loading that cell fails outright. Progress should reflect the cells actually visited, and a short file should be handled the same way as a missing one.

The cell loop runs x from Math.Floor(xycoords[0]) − (raster − 1)/2 up to Math.Floor(xycoords[0]) + (raster − 1)/2. Because of integer division, an even raster visits the cells of the odd size just below it: raster 4 covers 3 per side. Yet SetProgress divides k by raster * raster, so for raster 4 it divides by 16 when only 9 cells exist. I want the divisor to come from the same expression the loop uses, ((raster − 1)/2 * 2 + 1) squared, rather than rewriting the loop bounds. That keeps the set of visited cells as it is, and odd sizes behave exactly as before. I'll update the comment to explain the even case.

In the reading block, a FileNotFoundException already adds an empty RadarVak. A file with too few values throws IndexOutOfRangeException, which that catch doesn't handle, so it escapes. I'll add a catch that does the same thing, keeping one entry per cell. Tests should check that progress for raster 4 ends at 8/9 on the last cell, that raster 5 is unchanged, and that a truncated file yields an empty RadarVak.